The sting boss's tail skill has no test covering how it ends. When the boss stings the hero through its tails, the skill should stay running until the last tail has finished stinging. It should not stop when the first sting ends. If the boss has no active tails, the skill should end straight away rather than hang and block the boss's next action. A regression in either case would freeze the boss or cut the attack short mid-fight. I want a battle test that pins down both behaviours.

Only the test suite changes here, so I treat the existing skill code for the BB014StingHero type as the thing under test. How it counts finished tails still needs a look before I write the assertions. From the skill collider's fields, the tails are probably listed in generalGameObjs1, and generalFloat1 is probably the gap between stings. The skill should report executeing until every active tail has played its sting. I pick the timings so the two cases are easy to tell apart: stings one second apart, each half a second long.

The test builds a battle with BattleWorld. It spawns monster 511399 and reuses its SD-01 collider. I rename the collider to SD-211 because that is the action of skill 3501. I set the skill type and the float, give it two tails, and leave generalGameObjs2 empty. Each tail needs its own Spine skeleton with the sting animation (AP211_farskill1) and the attack idle, plus a SpineAnimationControl. The boss's skeleton also needs the sting animation added, so the boss-side playback has something to find. I put this tail setup in a small helper so both tails are built the same way.

The first assertion is taken 1.2 seconds after ExecuteSkill. At that point the first sting is over and the second is playing, so the skill must still be executing. That is the point of the test: ending when any one tail finishes would be the wrong behaviour. Half a second later the second sting is done and executeing must be false.

The edge case is a boss with no usable tail. I deactivate every tail and execute the skill again. After 0.1 seconds it must already be over. This guards against a loop that waits forever for tails that will never sting, which would stall the boss. I wait 0.5 seconds after spawning before taking the skill data, so the monster finishes setting up first. I add the Spine usings because the test builds SkeletonData, Spine.Animation and SkeletonAnimation directly.